Looting in battle does not work. When the merc loots a crate placed on the level, or the body of a fallen enemy whose loot the gameworld gathers into a container, the loot window should open beside the merc's inventory and show the looted inventory's slot. Today a world object's view has no inventory view model, and the multi-loot view is never given one, so the window has nothing to read. While the window is open the player's turn should wait, and once it closes the turn should pass to the other teams. Both the crate case and the body case need test coverage.

Right now `CreateWorldObject` builds a `WorldObjectView` and passes null in every `Initialize` slot except the entity view model. That is enough for the hover highlighters and nothing more. `CreateMultiLootItem` returns a bare `MultiLootView` without initializing it. A crate is a world object, and a body's loot ends up in a multi-loot container, so neither view has an inventory view model. The loot window and the inventory updates both read that view model, so looting either target has nothing to show.

The fix is to give both views an `InventoryViewModel`, built the way a character's view gets one: from the scene's `VisualEntityRegistry`, the view itself, and the meta systems' `InventorySystem`. The world object's entity view model stays as it is. I could instead teach the loot window to cope with views that have no inventory view model. But the comment on `CreateWorldObject` already says its view gets its entity view model as a character's view gets it, so making the world object and the multi-loot view look like any other inventory holder keeps the window's code on one path.

The main work is the test. The fixture needs two container templates. One is the crate the level places. The other is the template the gameworld uses when it gathers a body's loot, which here is id 2163400. Each gets a `SlotsComponent` holding slot 2293860 with an inventory size of 4, the slot the loot window shows. The fixture also needs a loot activity that wraps `OpenLootWindowCalculation` in a `ForEachTargetCalculation`, following the carry skill's activities. `SmallBattleLevel` has to accept interactive object definitions so the crate can be placed with a unique id, template, position and an initial state. The scene then needs a matching `GameObject` with an `InteractiveObjectController` and a `UniqueGameObjectIdentifier` carrying the same id, so the level finds its object.

The loot window's screen needs a harness. The inventory UI manager is already a fake, so I can hook its handler in three places. It records the entities handed to `AddParticipant`, which are the inventories the window shows. It captures the action passed to `SetInventoryCloseAction`, so the test can close the window as the player would. And it answers `UiManager` with a fake whose `GetLayer` returns blank layers. The inventory prefabs loaded through `Resources` need `CodeAccess` components on their roots and on the children their views look up. Those prefab assets probably persist between tests, so I skip any prefab that already has the component rather than adding a second one. The paperdoll scene also needs a root holding a `PaperdollRootComponent`, a `_CameraAnchor` and a `Camera`.

The body case has a subtlety. The body is a bare entity with a position, health state and consciousness state. The window does not show the body itself but a container whose entity carries a `MultiLootIdentifierComponent`, so the test should assert that such a participant appears rather than the body. For the crate, I look up the entity by its `UniqueIdComponent` and expect that same entity among the participants. Each loot run has to happen inside a `VisualizationUnitPublisher` so the visualization sees it.

The test should pin down the turn flow. After looting the crate, the player ends the turn, and a few frames later `TurnsStarted` should still be only team 0, because the window holds the turn. After the window closes and a few more frames pass, it should read 0, 1, -1, 0. The whole body runs inside a try/finally that resets the `PlayerLoop`, like its neighbours.